Multiplayer sign-in breaks on machines whose locale uses a comma as the decimal separator, such as German. The mu and sigma values returned by authentication are parsed wrongly or fail there, so the rating is wrong. Sign-in should give the same rating whatever the system culture, and a test should catch any regression.

In OnCustomAuthenticationResponse the MatchmakingManager parses data["mu"] and data["sigma"] with float.Parse and no format provider, so it uses the current culture. The values probably arrive formatted with a dot. Under de-DE the dot is the group separator, so parsing goes wrong or throws. That corrupts SetupManager.rating, the DuelPlayer and the mu/sigma custom properties. I'll pass CultureInfo.InvariantCulture at every parse in that method, all six calls, rather than change the current culture globally, which would affect every other formatting call. Server data is culture-independent, so invariant parsing is the right contract.

For the test, the integration test SearchSignsInConnectsAndIsPairedIntoTheDuelScene sets CultureInfo.CurrentCulture to de-DE right after World.Start and then goes through sign-in and pairing. It has to save the original culture in a field and restore it in Dispose, so other tests aren't affected by a leaked locale.